A Trigger written inside a Create does not come out as its expressions describe. The field it names is not taken correctly from FieldExpression. A combined ActivationMethod, such as BeforeCreate together with BeforeUpdate, has no single enum name that the XML can carry. Triggers must serialize faithfully: table, field, validation, activation method and body should match the lambdas and flags given. A test should pin this down.

The trigger's field property hands the whole FieldExpression lambda to ExpressionParser.GetField. The parser probably expects the member access itself, so it should be given the lambda's Body. Separately, the value formatter writes every enum by its Name. For a flags enum like TriggerActivation, a combination such as BeforeCreate | BeforeUpdate matches no single member, so a name does not describe it. I want flags enums to go out as their number, formatted invariantly via Convert.ToInt64. Non-flags enums keep their name, and I detect flags by the FlagsAttribute on the type. I am not adding a special case for TriggerActivation, because a check on the attribute covers any other flags enum too.

The test builds a Trigger<Customer> and reads back the trigger element. It checks tableobject "customer", fieldobject "displayname" and validation "displayname != 'x'". It also checks activationmethod "5", which is the numeric value of BeforeCreate | BeforeUpdate. Last, it parses the body, which is stored as text, and checks that RefField in the update renders as {!customer.displayname!}. The test needs the Definition namespace imported.